The video controller code has temporary locals that are assigned once and read on the next line only, for example the camera's euler angles and the scaled seek position. They add noise without aiding clarity. Inline them so the code reads more directly, with behaviour left exactly as it is.

In the EasyMovieTextureVideoController, the branch that has a video copies Camera.main's eulerAngles into a Vector3 only to read its y component. The seek-position getter stores m_MediaPlayerCtrl.GetSeekPosition() divided by FORWARD_MARGIN_TIME in a float and then returns it. Neither local is reused or named meaningfully. I'll read eulerAngles.y directly into eulerAngleY and return the quotient directly. The comment stating that the result is not milliseconds stays where it is, because the division is the part that needs the explanation. The same single-use-local cleanup is happening in the AVProVideo controller and in VideoManager, so the style stays consistent across the controllers.

Semantics are unchanged. eulerAngles is still read once. GetSeekPosition is still called once, and the float division and return type stay the same. So the sphere rotation, the RPC arguments and the seek value should be identical. No new edge cases arise. A test would only need to confirm that the seek value stays the raw position over FORWARD_MARGIN_TIME, and that the sphere yaw equals the camera yaw plus BaseSphereAngleY.